In the warehouse data-entry code, the field that holds the till's currency code has a meaningless name. It is passed to the account-balance lookup and written into the header and detail rows of the till-closing entries, so anyone reading this code has to guess what the value is. Give it a descriptive name that says it holds the currency code, and use that name everywhere the form's code uses it. Nothing the form does should change: the rows written and the balances computed must stay exactly the same.

This code builds two kinds of rows when the till is closed. The first is a header row, written as one long concatenated string. The second is a detail row, written through `Functions.InsertValues(38, ...)`. The same field, `NOkE5ckdso`, goes into both. In the header it sits between the date and `AccountCode`. In the detail row it sits after `SubAccountCode`. There is then a second path that records only the excess. It computes `Diff = DatabaseValues.AccountBalance(AccountCode, NOkE5ckdso, OpeningBalance, 0, 0, false) - Diff` and writes a header and detail pair only when `Diff > 0`. The field sits next to an account code and `OpeningBalance` in every call, which shows it is the account's currency code. Its name says nothing about that, and that is the whole problem.

I want to rename it to `currencyCode` rather than wrap it in a property or copy it into a local variable. A local would only make sense inside this file. The same field is read in the other Warehouses code that belongs to the same form. One place fills `TxBlnce.Value` from `AccountBalance`. Another place posts the points-conversion entries through `SqlText(...)`. A property would keep the unclear name alive underneath. A plain rename of the declaration and every use keeps the generated IL identical in shape and makes the intent obvious.

The rename has to land in every file at once. Those files all refer to the one declaration, so missing a single reference breaks the build. The other files are being tidied at the same time: `ljrnF65sr4` becomes `CalculateTotals`, and `dOB1HLyPpY`/`npd13PxklU` become `GetPendingChange`/`SetPendingChange`. I need to find the declaration itself and rename it too. I should also check that nothing looks the field up by its string name, such as reflection or a designer file. Renaming it there would fail silently at run time instead of at compile time.

There are no behavioural edge cases, because only the identifier changes. Every string fragment from `Localization.StringTable.GetString2`, every argument order, and the `Diff > 0` guard stay exactly as they are. Some things a test should pin down:
- For a known account, currency and opening balance, the header and detail statements built in both paths are byte-for-byte unchanged.
- `AccountBalance` receives the same arguments as before.
- A balance of 120 with input 100 still records 20.
- A balance equal to or below the entered amount still writes nothing.